Several methods in the trace launcher use meaningless local names such as text1, text2, num1, dialog1, configuration1 and exception1. Reading ExportTrace, the analyzer path and name properties, ReconcileTraceFiles, the analyzer start error handler, and the analyze setup means decoding what each placeholder holds before any logic makes sense. That slows review and makes mistakes more likely. Please rename these locals so each name says what the value is: an export folder, an analyzer executable path, an analyzer type, an extension, an error message. Behavior must stay exactly the same. This is a readability cleanup only.

The code in these methods works but reads poorly. ExportTrace builds a folder under trace.Directory2, tries to create it, ignores any failure, and opens a ProjectLocationDialog with that folder and trace.FullPath. On OK it calls PathUtility.Export. The folder and the dialog pass through text1 and dialog1, so a reader has to trace assignments to learn that text1 is the export folder. The same holds in the analyzer path property, where text1 is a candidate executable path that falls back to DefaultAnalyzerName when the file is missing. It also holds in the analyzer name property, where two decoded strings and num1 stand for the alternate name, the default name and the configured analyzer type.

The problem is only naming. I want each local to describe its role: exportFolder, dialog, path, alternateAnalyzerName, defaultAnalyzerName, analyzerType, extension, currentExtension, exception, project, message, settingsFilePath. I pick names from what the code does with the value, not from what a decoded string might say. The StringResources.DecodeString calls keep their numeric arguments, and I don't try to read them. In the name property, text1 is returned when the type is 2 and is the file probed in automatic mode, so "alternate" fits. text2 is the fallback, so "default" fits. I'll leave the existing comments in place, since they already explain behavior such as the swallowed folder-creation failure and the unverified fallback path.

I could go further and restructure, for example fold the fallback into a helper, or turn the magic numbers 0 and 2 for analyzer type into an enum. The code itself suggests that, but it would change more than names and widen what a reviewer has to check. Keeping this purely a rename means the change can be verified by reading alone. The integer comparisons, the early return in ReconcileTraceFiles when the extensions differ, and the catch-all in ExportTrace all stay exactly as they are.

Renaming gives me no new edge cases, but I should guard against accidental capture and shadowing. In the error handler, the new name project must not collide with other identifiers in scope. configuration1 was a ProjectNode cast from trace.Project2.Project2, and the new name reflects that. message and exception are ordinary local names. I'll still check that nothing in that method already uses them. In the analyze setup, text2 becomes settingsFilePath next to the existing fullPath and requiresCopy locals, so I'll confirm there is no clash there either. The mixed indentation (spaces in some methods, tabs in others) stays as it is, to keep the change minimal.

Nothing outside these method bodies should need to change, because all the renamed identifiers are locals or catch variables. Public members, TraceLauncher statics and the dialog's ProjectFilePath and IsOptionChecked properties keep their names. A build is the main check. A rename that misses one occurrence fails to compile rather than silently changing behavior.

For tests, behavior is what should stay pinned. The analyzer path property should return the configured executable path when that file exists and the default-name path otherwise. The name property should return the alternate name when the type is 2, or when the type is 0 and the alternate executable exists, and the default name in all other cases. ReconcileTraceFiles should do nothing when the two extensions differ. If such tests exist they should pass unchanged, and if not, these are the cases worth adding.